In the bomb-release loop, the step that makes each queued enemy vulnerable and then hits it sits inside a stray bare block with a throwaway local `v`. It works but reads oddly and hides intent. Flatten it so the loop body is plain and consistent, with behaviour unchanged.

For each entry in enemiesAddedInOrder, the loop creates a Projectile_BombRelease at the enemy's location with angle + π, marks it non-collidable and adds it to EntityManager. Then, inside an extra bare brace block, it stores ElementAt(i) in a local `v`, sets `v.Value.Invulnerable = false`, and calls OnHit(Owner) through a second ElementAt(i) lookup. The block scopes nothing useful, and mixing `v` with a direct lookup makes a reader wonder whether the two refer to different things. They probably don't, because `v.Value` is presumably a reference-type enemy, but I should check that, since with a struct value the assignment through `v` would not be the same as assigning through the lookup.

The other way the code suggests is to keep `v` and use it for both statements. I'm choosing to drop the block and `v` and call ElementAt(i).Value directly for both, which matches how the lines around it already access the enemy. The order stays the same: vulnerability is cleared before OnHit, so the hit still lands. Then projectile.ID = 500 and projectiles.Add follow as before. A test should check that every released enemy ends up not invulnerable and receives exactly one OnHit from Owner.